Two grid bugs need fixing. During the one-second shrink after a harvest, a crop can be clicked again and harvested twice, so it pays out twice. And removing a building leaves its old tile in place, so the cell does not go back to tilled grass for reuse.

The harvest method returns early when the crop instance is null or not farmAble, then starts a one-second DOScale shrink. The yield, the Destroy and the itemGrid removal all happen in OnComplete. During that second the crop is still farmAble and still in itemGrid. A second click passes the guard, starts another tween, and probably adds the harvested amount again. I could check whether a tween is already running, but the farmAble guard is already there. So the simplest fix is to set farmAble to false before the tween starts. The cell still stays taken until OnComplete, and I'll update the comment to say so.

RemoveBuilding destroys the object and drops it from itemGrid, but it never touches the tile. So the building's tile stays. After the removal I'll call ChangeTile with tilesSO[0] and TileState.Tilled_Grass. Removal still returns early when the slot is null. The test should remove the building at (4,4) and assert that the tile there reads Tilled_Grass.